In the Contravou form, grid edits no longer behave as intended. Editing a cell does not recalculate the total or check the profit centre, branch or account. The cursor can also move past the account and branch columns while they are empty. These checks need to run again when the grid is edited, as they already should.

KtFlex1_KtValidate and KtFlex1_RowColChange in Contravou hold the grid logic. The validate routine dispatches on the edited column: 5 recalculates the total, 9 checks the profit centre, 3 the branch and 1 the account. The row/col routine keeps the cursor in column 1 until an account is entered, and in column 3 until a branch is entered. Neither sub carries a Handles clause, so unless something wires them up elsewhere, nothing calls them. That is probably the cause. Other handlers in these forms, such as PurchaseReturn's KeyUpEvent, still have their Handles clause.

I could attach the handlers with AddHandler in the form's load code. But the handlers that do work in these forms are declared with Handles, so I'll add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange to match. The same gap exists in other voucher and stock forms, and those get the same fix. I still need to check that the designer or load code doesn't already attach these handlers with AddHandler, because then each one would fire twice. A test should confirm that editing column 5 updates the total. It should also confirm that moving right on a row with an empty account snaps the cursor back to column 1.